The layer properties dialog reads a feature layer's dynamic visibility and its minimum and maximum visible scales through a runtime cast. If a layer does not implement that interface, the read fails at runtime and is only logged. These properties should be reachable directly from the feature layer type, with the compiler checking that access.

Right now the view model casts _featureLayer to IDynamicVisibility three times to fill _dynamicVisibility, _minimumScale and _maximumScale. The surrounding try/catch only logs the exception through Kernel32.DebugLog, so a layer without that interface silently leaves those fields at whatever was read before. The real cause is that the feature layer type does not itself promise these members. Once the layer type exposes DynamicVisibility, MinVisibleScale and MaxVisibleScale, probably by taking them on or by inheriting IDynamicVisibility, the casts can go. Any layer that lacks them then becomes a compile error instead of a logged failure.

I prefer this to adding an "as" check with fallback defaults. That would still hide the missing members. The same pattern shows up in the symbol info dump, in the Refresh call on layer.Map, and in passing shapefile.DefaultDrawingOptions to GetSymbol, so those casts go too, and every layer implementation has to be checked to see that it provides the members. A test should confirm that the dialog picks up a layer's visibility flag and scale limits unchanged.